The compatible-applications window's code-behind is hard to follow. The list field has a misspelled name, and the two button handlers are called Button_Click and Button_Click_1, so nothing says which button does what. I want clear, correctly spelled names, with the window behaving exactly as before.

Right now the constructor fills the list and binds it through lvCompatibleAppliations.ItemsSource. That name drops a "c" from "Applications". Button_Click only calls this.Close(), so it is really the cancel action. Button_Click_1 opens an OpenFileDialog and reports the chosen .exe path in a message box, so it is the browse action. I'll rename these to lvCompatibleApplications, btnCancel_Click and btnBrowse_Click, so the names follow the btn prefix convention used elsewhere in the project (btnActivateLicense, for example). I'll leave the bodies untouched.

In WPF the control name comes from the x:Name in the window's markup, and the handlers are hooked up there by name. The markup therefore has to change at the same moment: the ListView's x:Name and both Click attributes. If either side is missed, the build fails or a handler stops firing. I still need to check whether any other code refers to the old names. For a test, I'll open the window and confirm that the list is populated, Cancel closes the window, and Browse still shows the selected path.